The on-screen test for game objects is written out twice: once inside Swipe for the touch area and once inside Label. The two copies can drift apart over time. I want one shared definition of "on screen" that both use and that other commands can also use, with the behaviour staying as it is today.

Swipe currently decides for itself whether "TouchArea" is visible. It does this by checking whether the absolute x or y of the transform position is greater than ScreenHalfSize. Label makes the same comparison inline to decide whether to add "(off screen)" to the name. Because the check exists in two places, anything new that needs to know about visibility would have to copy it a third time. I'll pull it out into a small boolean helper that takes a GameObject and returns true when both |x| and |y| are at most ScreenHalfSize. Swipe and Label will then just call it.

The bounds need care. The old code said off-screen means greater than the limit, so on-screen now has to mean less than or equal to it. That keeps the exact boundary counted as on screen, as it is today. The helper does not check for null, so Swipe has to keep testing for null before it calls the helper. Other commands in the file that do a similar position test probably should switch to the helper as well, which still needs a look. Tests should cover an object sitting exactly on ±ScreenHalfSize, which should be on screen, one just past it, which should be off screen, and Swipe's message when the area is missing or off screen.